Deleting a Kosur Modavem 2 request for a person writes an audit entry (AmaliatType 2) every time the batch runs, even when no row matching that person and request number exists. The audit log then records deletions that never happened. The audit table should get a delete entry only when a row was actually removed, so it reflects real changes.

Right now the command text is one batch. It deletes from tbl_pyKosurModavem2InsertEdit by FK_tbl_pyPersonel and NumDarkhast, then inserts into tbl_axUserLogPayKosurModavem2InsertEdit without any condition. Both statements run inside the same transaction. The comment above it even says the audit row is written "whenever the batch runs". So if the delete matches nothing, for example a stale request number or a double submit, we still log a deletion with the current UserLog serial. The fix is to gate the insert on @@ROWCOUNT from the delete, inside the same batch. That keeps it one round trip and keeps the audit tied to the same transaction. Another option is ExecuteNonQuery on the delete alone, then a second command only if the count is positive. That works, but it adds a round trip and more plumbing. @@ROWCOUNT has to be read right after the DELETE, before any other statement resets it. Putting it directly in the IF does that.

I need to update the comment so it matches the new behaviour. What the method returns to callers is probably the ExecuteNonQuery count. With NOCOUNT off that may now differ when nothing is deleted, so callers that check it still need a look. Tests should cover two cases: deleting an existing request writes exactly one audit row, and deleting a nonexistent one writes none. Both should leave the transaction commit and rollback behaviour unchanged.